The printer tests check what a serial label renders to as a DPL string, but nothing checks that the label actually reaches a printer on a serial port. A regression in opening the port, writing the bytes, or reporting failure would go unnoticed. I want a test that prints a serial label to a real serial device and confirms that the printer receives exactly the rendered DPL and that no error is reported.

Today the serial label test stops at PrintToString with the DATAMAX interface. It asserts on the string, for example that the DPL ends with the W, Q00003 and E commands. The path through Printer wrapping an IO.Ports.SerialPort, and its Print(document, failure) call, is never exercised. I don't want a mock port, because the point is that the real SerialPort opens and writes under Mono. So I'll start socat (the Debian package) to create a pty, linked at a unique name under the temp directory, and copy everything it receives into a matching ".prn" file. I use raw and echo=0 so the bytes arrive unchanged, and ignoreeof so socat keeps the pty open after our port closes. The same pty-backed approach probably fits the serial scale autodetect test alongside.

For edge cases, socat needs time to create the link, so I'll wait for it with CommunicationTests.WaitFor (up to 10, in that helper's units) rather than race it. The output file fills asynchronously too, so I'll poll until it equals the dpl string exactly, read as ASCII. The Printer must be disposed before that check, so its Using block ends first. In a Finally I'll kill socat and delete the ".prn" file, so the test cleans up after itself even when an assertion fails. The test pins down two things: no failure is reported, and the bytes match the rendered DPL exactly.